The chest service code carries small readability problems: ToJSON builds a temporary variable only to return it, and RemoveChest names its UserChest parameter chestProduct, which suggests a product type. I want clearer names and simpler returns, with no change in behaviour.

ToJSON currently builds a JSONObject holding "user_chests" from UserChests.ConvertIntoJSONArray(), stores it in a local called values, and returns that local on the next line. Returning the object directly says the same thing with less noise. RemoveChest takes a UserChest but calls it chestProduct, which reads as if a chest product were expected. I'll rename it to userChest so the name matches the type. The logic stays as it is: check Contains, Remove, then Save only when something was removed.

This fits a wider tidy-up of the meta-game services, where one-use locals are inlined and misleading names fixed. Since C# callers pass this argument by position, the rename probably breaks nothing, though any caller using the named argument chestProduct would need checking. A test only needs to confirm that ToJSON output is unchanged and that RemoveChest saves only when the chest is present.